Files in a subfolder that the folder settings exclude stay plain when the folder view encrypts pending files. They get encrypted when the main window's encrypt-pending-files command runs, and probably also during cleanup. Excluded subfolders should be respected however pending files are processed.

Right now the ignored-subfolder settings live only in the Blazor utility view. It keeps a private dictionary loaded from FolderSettings.txt in the work folder, and only its own file listing filters on it. MainViewModel's PendingFiles just takes FilesIn(WatchedFolders) through the FileFilter and knows nothing about exclusions. So any path that goes through the view model encrypts excluded files. Rather than have the view model reach into a UI component, I'll move the settings into MainViewModel as static IgnoredFolders, SetIgnoredFolders and IgnoredIn, with a lock. I'll keep the same JSON file and the case-insensitive keys. The view will then delegate to them. Reading the file on each call avoids a stale cache between the two users.

PendingFiles has to apply the predicate per watched folder, because exclusions are keyed by their secured folder. The prefix match needs a trailing separator so that a sibling folder like "logs2" isn't caught. The existing test should run the view model's EncryptPendingFiles command as well, and assert that the excluded output.log survives while secret.txt is gone.